The public export methods on FlowCanvas declare their parameter and return types in an inconsistent, noisy way. Some go through a local alias for System.Drawing, and one spells out a fully qualified generic collection type, while the rest of the file uses plain type names. Tidy these signatures so they read the same as the surrounding code. Callers must see no difference: the same types, the same behaviour, and the same argument checks and export-flag handling. This is a readability cleanup only.

Right now the file imports System.Drawing.Imaging, System.Linq, System.Runtime.InteropServices and System.Windows.Forms. It also declares an alias, Drawing, that points at System.Drawing. The export API uses that alias: GetExportContentBounds returns Drawing.RectangleF, RenderExport takes Drawing.Graphics and Drawing.RectangleF, and RenderExportBitmap returns Drawing.Bitmap. GetExportRoute goes further and writes System.Collections.Generic.IReadOnlyList<Drawing.PointF> in full. Elsewhere the file uses names such as ImageFormat and Control directly, so these signatures stand out and are harder to scan.

My plan is to delete the alias and write RectangleF, PointF, Graphics, Bitmap and IReadOnlyList unqualified. That only compiles if System.Drawing and System.Collections.Generic are already imported in the file's using list above the part I'm looking at. Unqualified Bitmap and RectangleF are probably used elsewhere in the file, but I need to check the top of the file before relying on that. I prefer dropping the alias to adding more uses of it, because the alias saves nothing once the namespace is imported and mixing both styles is the real inconsistency.

There is one ambiguity to check. System.Windows.Forms and System.Drawing are both imported. I need to confirm that neither of them, nor anything in the Drasaza namespace, defines a second type called Graphics, Bitmap, RectangleF or PointF. If one did, the bare names would clash or bind to the wrong type. The method bodies, argument checks and the save-and-restore of _exportRendering stay exactly as they are. No new test is needed. A clean build plus the existing export tests, if there are any, is enough to show the public signatures still resolve to the same System.Drawing types.